For after-dispatch rules, the restriction that matches recipients is built from the condition's To address. It is not built from the list that the To filter actually uses for those rules. Sent-item rules can therefore match the wrong messages. The restriction should read the same address list that the To filter reads.

Right now the restriction builder makes an OR restriction with one subrestriction per entry from Util.SplitSemiText(_tw.condition.ToAddress). It does this no matter what kind of rule it is. For rules whose RuleType is AfterDispatch, the To list appears to be kept in the condition's FromAddress instead. That would mean FilterByTo and this restriction look at different addresses, so the prefiltered set and the later check can disagree. I still need to confirm in FilterByTo that this is the mapping. If it is, the simplest fix is to pick the source with the same RuleType test: FromAddress for AfterDispatch, ToAddress for every other rule type.

I would rather keep the existing SplitSemiText splitting than move to whatever parser FilterByTo uses. The per-entry subrestriction building stays the same, so entries prefixed "ph:" and "li:" are still compared as plain text. I'll update the comment to say that. A test should check that an AfterDispatch rule builds its subrestrictions from FromAddress entries. It should also check that non-AfterDispatch rules still use ToAddress.